In demo mode the simulated string voltage/current device still falls through to the real hardware code for several operations. These include setting the module voltage limit, applying custom limits, checking whether the string current and voltage modules exist, reading and zeroing the offset, reading the calibration coefficient, and starting or stopping CP/current measurement. With no instrument attached, these calls fail or hang. Demo mode should answer them with believable simulated results so the whole workflow can be shown and tested without hardware.

The demo class already overrides a few calls, such as SetVoltageFromBLU, but inherits the rest from the real device base class. Those inherited methods probably send a command over the port and wait for a reply, which never comes in demo mode. The other demo classes are getting the same treatment for their missing operations, such as ReadDatabase and getTestCPCurrent. So I override each missing operation here too, instead of putting a demo check inside the base class. That keeps the hardware code untouched. It does mean every overridden base method must be virtual. SetCustomLimits is currently non-virtual and has to change, and I still need to check that setUModuleLimit, the module-existence checks, GetOffsetValue, SetOffsetZero, GetCalibCoeff, StartCPMeasurment and StopIMeasurement are all overridable. SetCustomLimits takes List<CustomLimitsSettings>, so this file needs the CommonLayer.Database.ResultExport namespace.

Most overrides just sleep for a few hundred milliseconds to mimic device latency, then return true or "OK". The offset path needs a little state. Before zeroing, GetOffsetValue reports a random offset between 0.0 and 2.0. After SetOffsetZero, it reports 0, and GetCalibCoeff returns the value passed to SetOffsetZero; until then that coefficient is 0. The offset reply is a byte frame: three fixed header bytes, numToByteSequence3(1), numToByteSequence3(offset), then CR LF. This presumably matches what the caller's parser expects from the real instrument, and I should confirm that against the parsing code. The zeroed flag is never cleared, which seems acceptable for a single demo session.

A test should check that the offset frame starts with the header and ends with 0x0D 0x0A. It should also check that the decoded offset is 0 after SetOffsetZero, and that GetCalibCoeff returns the value passed to SetOffsetZero. Finally, with no port open, SetCustomLimits and the start/stop measurement calls should complete without throwing, and both existence checks should return true.